The enum member for "what gets copied" in routing copy changes is still called `Forzado`, while the rest of the codebase now speaks of articles and kit options. This file has to be brought in line with the enum's new naming so it compiles and keeps showing the same labels and element names to users.

Right now this file branches on `QueSeCopia.Forzado` in three places. `Que` uses it to pick the "Artículo forzado" label. `NombreElemento` uses it to resolve the element name from `_articulos`, producing the optional `Clave · ` prefix plus the name, or "Artículo N" as a fallback. The third spot is the case block that loads an `ArticuloRuteo`. The enum member is being renamed to `Articulo`, matching the wider rename that turns PLU types like `Platillo` into `Articulo`. This file has to follow, or it stops compiling.

I'm only swapping the identifier. The user-facing text "Artículo forzado", the lookup logic and the fallback strings stay exactly as they are, so what people see doesn't change. I could keep an alias, but a second name for the same value would just leave the ambiguity in place. Other uses of `QueSeCopia` elsewhere, and any persisted or serialized values of it, still need a look: if the value is stored by name, existing data could break. A test should check that an article change still produces "Artículo forzado" and the `Clave · Nombre` formatting.